The cellar intro cutscene's closing step asks the music controller for the Fran/churchyard song by a named jingle. That call no longer fits how songs are requested elsewhere, by track number. The cutscene should end on the same area music that FranIntroCutsceneB plays.

Right now, after resetting Fran out of bounds and pushing her to z -98, the cutscene calls PlaySong with MusicController.Jingle.Fran_ChurchYard, then re-enables the save point and clears story flag 9. Everywhere else, songs are requested as plain integer tracks. SceneProperties passes its int bgm and checks it against currentBGM. TitleScreen passes its int titleBGM. So the enum-based call is probably out of step with what PlaySong expects and needs to match the rest.

I'll pass track 1, the number FranIntroCutsceneB uses for the same area music, and keep the true, true arguments. I'll add a comment naming the track, since the bare number says nothing. I still need to check that index 1 really is the churchyard song in the MusicController's track list, and whether any other callers use the Jingle member. A check should confirm that when the cutscene ends, currentBGM is 1 and that entering the room via SceneProperties does not restart it.